The Android binding code writes type names relative to the current namespace, for example Com.Newrelic.Agent.Android.Logging.IAgentLog inside a Com.Newrelic... namespace. These names can resolve to the wrong type or fail to compile when a nested or sibling namespace shadows them. Every generated type reference should resolve the same way regardless of the namespace it appears in.

The static getter in Com.Newrelic.Agent.Android.Instrumentation reads the "log" field each time. It wraps the local reference with Java.Lang.Object.GetObject, using TransferLocalRef and the generic argument Com.Newrelic.Agent.Android.Logging.IAgentLog. C# resolves that name outward from the enclosing namespace. A segment such as Com, Newrelic or Android declared closer in could therefore capture the lookup, and a type named Java could do the same to the unqualified Java.Lang.Object here. Prefixing global:: pins the lookup to the root namespace and changes nothing at runtime.

The same fix belongs everywhere the bindings do this, not only here. That includes the Trace.TraceMachine property, the PayloadReporter n_* callbacks, and the IHarvestConfigurable callbacks and Configuration property. IHarvestConfigurable also gains IJavaPeerable in its base list. I could add a using alias instead, but that is fragile across many files. The test is simple: the binding project still compiles, and the getter still returns an IAgentLog.